The reboot dialog can only show one kind of prompt. It also needs to cover a silence-mode reboot and a thermal-policy message. Separately, a process list can only report loading progress to its page, so it cannot ask the page to refresh.

Right now this model class only holds DialogImageBrush, the backgrounds for the reboot dialog loaded from pack URIs. Nothing here says which kind of dialog is being shown. The dialog page will take a dialog type next to IsWindowMode and raise a result event, so I want named values for the callers: a DialogType enum in the same class, with SilenceReboot = 0 and ThermalPolicy = 1. The page constructor takes a plain int, and its doc comment lists four codes (0 TurboGear restart, 1 silence, 2 performance, 3 thermal message). Those codes don't line up with my enum values, so I still need to check which mapping SettingDialogType actually uses before callers rely on either one.

For the process list, the values it sends its page are progress numbers, probably 0 to 90 and then 100 once loaded. A refresh request needs a code that can never be taken for progress. I'll put RefreshProcess = 101 in its own static class, BackgroundPageFunction, instead of reusing 100 or adding a separate callback. The receiving page still has to handle 101. A test should check that 101 triggers a refresh and is not treated as a progress value, and that each dialog type shows the matching content.